The dashboard test sets up its fake system drive by writing out a large file with its own inline create-folder, create-file and set-length code. The insights tests already do the same thing with their own helper. I want one shared way to make a sized test file so both suites stay consistent and the dashboard setup is easier to read.

Right now the dashboard test creates the Users folder under a temporary systemDrive with Directory.CreateDirectory. It then opens disk.vhd with File.Create inside a using block and calls SetLength(200L << 20) on it. InsightsTests has a private static Fill(path, bytes) that does the same job: it creates the parent directory from Path.GetDirectoryName, then creates the file and sizes it. Having two copies means they can drift apart, and the inline version buries the directory creation inside a nested expression.

My plan is to make Fill internal, since both test classes are in the same test assembly, and give it a short doc comment saying the file is sparse and its folders get created. The dashboard test then calls InsightsTests.Fill with the Users\disk.vhd path and the same 200L << 20 size. I'm not moving Fill into a separate support class, because a single extra caller doesn't justify that. Behaviour should stay the same. The test should still see a 200 MB file under Users on the substituted SYSTEM_DRIVE, and the dashboard card assertions should pass unchanged.